Showing a plain message box is clumsier than it needs to be. The two header-less and header-taking ShowDialog overloads make callers spell out the buttons even when they only want an OK box. Callers who just need a notice should be able to leave the buttons out and get OK.

Right now both convenience overloads of ShowDialog require a MessageBoxButton argument. One takes the message, type and buttons. The other also takes a header and an optional info string. Both forward to the full overload using Application.Current.MainWindow, and the short one uses ApplicationEnvironment.GetDisplayName() as the header. Most informational calls probably pass MessageBoxButton.OK anyway.

I could add separate overloads without the buttons parameter. That would multiply signatures in a class that already has several, and it risks ambiguous calls. Defaulting the existing parameter to MessageBoxButton.OK is smaller. In the header overload, buttons sits before info, which already defaults to null, so giving buttons a default keeps the parameter order legal.

One edge case needs checking: a call with only message and type must still bind to the intended overload. Two string arguments plus a type pick the header version, while one string plus a type picks the short one. Existing callers compile unchanged. A test should confirm that omitting buttons yields an OK-only dialog.